The project information tab lets users choose voltage, frequency, refrigerant and condition for outdoor units, but it has no options for chillers. Users need to pick the cooling type, chiller unit type, refrigerant, voltage and frequency for water units. Without these, the chiller series offered in selection cannot follow the project's needs.

Right now MainForm_Load sets the captions of the project info labels, such as labelFirstSeries, labelPowerHz and labelCondition, from language strings, and it stops at the condition. I am adding chiller option controls to the info table: checked lists for cooled type, water unit type, water refrigerant and water voltage, and a combo for water frequency. Each one has its own label. The designer only creates and places these labels. As the designer comment says, the captions are set in MainForm_Load, so the labels need their text here too, or they come up blank. I use the same lang.GetLanguageString pattern with new UI.Main.ProjectInfo keys so the captions follow the chosen language. Those keys still need to be added to the language resources.

The items in the cooled type and unit type lists are filled in FillInfoChoices, and they are checked from the project's CooledType and WaterUnitType values. A test should check that ticking HeatPump in checkedListBoxWaterUnitType makes the project hold both CoolingOnly and HeatPump. It should also check that this makes a heat pump chiller series, such as Air-cooled.Modular.R410A, appear in gridChillerSeries.